On level 45, pressing Packet or Flavour a fourth time should start that option's cycle again at the first choice. Today a fourth Packet press leaves the packet stuck on its last choice, so players cannot get back to earlier packets, and the colour shown is built from the wrong packet. After a wrap, the colour should still follow the current packet and tint. The Go sequence that follows a wrapped flavour should also keep working.

The current test presses Packet four times and then expects to see packet 3, so the packet choice probably stops at its last value instead of wrapping. I will change the selection counters for Packet and Flavour to wrap, so that a fourth press returns to choice 1. Only letting the player go backwards would not match the one-button tap controls, and it would need another input. After a wrapped packet, pressing Colors has to rebuild the colour from the current packet and tint. Packet 1 with the first tint should give color 1, and one more Packet press followed by Colors should give color 5. The colour is probably computed from a packet offset plus a tint, so it must read the wrapped value, not a stale one. I also still need to check that the Gud particles play on the Colors press after a wrap.

The test should pin down several things. A fourth Packet press shows packet 1, and the colour that follows is color 1 and then color 5. A fourth Flavour press shows the flavourobj sprite as flavour 1 at the origin with unit scale. Pressing Go with that wrapped flavour should still move packetsp to -2.23 after 3.5 seconds and play caramelpart. That proves the rest of the sequence reads the wrapped flavour correctly.